When showdown points (item 2007) carry the poker points task past its last target, the points table has no next target after 100. At that point the task should finish and be saved with the leftover points. Today that case is not handled: the loop that advances stages keeps going with no task left. Later grants after the task is finished should still add to the saved score.

In PokerScoreData, adding score raises _data.Score and then loops while the score is at least TaskTarget. Each pass subtracts the target and moves CurrentTaskID to NextTaskID, so a big grant can clear several stages. Once the last stage is cleared, CurrentTaskID becomes 0. The loop still checks Score against TaskTarget for a task that does not exist. What TaskTarget returns for task 0 still needs a look. If it is 0, the check is always true and the loop never ends, which would hang the grant. If it is some other value, it would still subtract from the score meaninglessly. I am adding a TaskID != 0 guard to the loop condition. I prefer this to changing what TaskTarget returns for no task, because the guard keeps the stage carrying in one place and states the intent directly: with no task, points simply accumulate.

The test opens the home panel and records the starting Score. It grants 105 points through AddItemCount(2007, …) and waits until IsAllTaskFinished. The saved local "PokerScoreData" must then be the starting score plus 5 with CurrentTaskID 0. A second grant of 10 must show up as plus 15, so nothing is swallowed after the task finishes. The test then calls ResetData so later tests start with the task unfinished.